Two reliability problems in the printer model. If anything throws while online printers are being scanned and IPs updated, the IP-update mutex stays held, so later scans can hang. And reloading settings from a file with no General section keeps the old options from an earlier load instead of starting fresh with the app version.

The scan path calls `_updateIPAddressMutex.WaitOne()` and only calls `ReleaseMutex()` after `_onlinePrinterList` is assigned and `updated` is set. Any exception in between, such as from detector options, the scan itself or the list rebuild, skips the release. The mutex then stays owned, and other threads probably block on it or later see it as abandoned. I wrap the existing body in try/finally so the release always runs. I keep the wait outside the try, so a failed wait does not try to release a mutex we never got. I don't reindent the body, to keep the change small.

In the settings load, `_options` is only created when it is null. That is wrong on any reload: if an earlier load set `_options` and the new file has no General section, the stale list survives and is written back on save. I use a local flag that is set when this load's loop meets the General section, and test that instead. A test should load a file with General, then one without, and check that `_options` is a new list with just AppVersion. Another test should make the scan throw and check that the mutex can be taken again from another thread.